The static initializers that build keyword and symbol constants are noisy. Every call to create a namespace-less keyword or symbol spells out an explicit cast on the null namespace argument, and the casts are inconsistent: some use `String`, others `string`. This repeats across the transaction-report record, the pull-parser types and the test functions. The code should read plainly and consistently, with these calls passing a bare null for the namespace. Nothing may change in behaviour: the same interned keywords and symbols must come back, so identity comparisons and `getBasis` keep working.

Right now the static constructor fills `const__0` through `const__4` with keywords for db-before, db-after, tx-data, tempids and tx-meta. It builds two tuples of the same keywords (`const__5` and `const__22`) and a hash set of them (`const__17`) that `without()` checks. Each keyword comes from `RT.keyword((String)null, name)`. `getBasis` does the same with `Symbol.intern((string)null, name)`. The comments say `valAt` and the lookup thunk compare these keywords by reference, so they depend on `RT.keyword` handing back the interned instance.

Nothing is broken. The casts are clutter, and in C# `String` and `string` are the same type, so the mix of spellings only adds noise. A cast on null is needed only when overload resolution would otherwise be ambiguous. With a bare null literal in the first position of a two-argument call, the compiler has to pick one overload unambiguously. So before I drop the casts, I need to confirm that `RT.keyword` and `Symbol.intern` each have only one two-argument overload whose first parameter can take null, or at least one that is clearly best. If a second two-argument overload with a different reference type exists, the bare null either fails to compile or binds differently, and I would keep the cast there. If the build goes through, the compiler has chosen a single overload. I still want to confirm it is the same string-namespace overload as before, because that is what keeps interning identity intact.

The other option the code suggests is `default(string)`, which `AkaSetTest` already uses for `const__16_error`. It is no shorter and no clearer than the cast, so I'm not switching to it. I'll leave that line alone rather than widen the edit. The same bare-null cleanup belongs in the pull-parser pieces: `PullAttrNameInit`'s keywords and arglist symbols, `PullPattern.getBasis`, and the `KeywordLookupSite` fields in `AgeValueTest` and `AkaSetTest`. That way the style matches everywhere the pattern appears. I'll leave the `(object)` boxing casts and `IList` casts in `PullAttrNameInit` untouched, since they are a separate matter.

For edge cases, the only real risk is a different overload getting chosen. That could break the by-reference keyword checks in `valAt` and the lookup thunk, or change what `without()` treats as a field key. The keyword names and their order in the tuples and the set stay exactly as they are.

A test should pin down that `const__0` is reference-equal to the keyword interned elsewhere for db-before, and likewise for the others. It should check that `getBasis` still returns symbols with no namespace and the same five names in the same order. It should also check that dissociating one of the field keys still turns the record into a plain map, while dissociating an unrelated key does not. Similar identity checks on the pull-parser basis and the keyword lookup sites would cover the rest.